A camera controller that is added while disabled can still become the main camera, as long as no main controller exists yet. If a disabled fly controller is composed before an enabled orbit controller, the fly one takes the main slot and the scene comes up with the wrong camera active. Only an enabled controller should become the main camera. Disabled ones should still be registered with the camera manager.

The base camera controller's Awake first calls SetEnable(false) when IsActive is false. It then registers itself with CameraManager.Instance and sets itself as main whenever MainCameraController is still null. Whether the component was enabled on Awake plays no part. So the first controller to wake takes the main slot even when it was composed disabled, and a later enabled controller is passed over. I will record `enabled` at the top of Awake, before SetEnable can change it, and require it before calling SetMainCameraController. Registration stays unconditional, so the manager still lists every controller. If no controller is enabled, the main slot probably stays null until something assigns it; that is worth keeping in mind.

The test composes a Fly controller with CameraFly disabled, then an enabled Orbit controller, each built while inactive and then activated. It runs two frames and asserts three things. Both controllers are registered. MainCameraController is the CameraOrbit. The Fly Camera is disabled while the Orbit Camera is enabled.